The synchronisation timer class in WCClient.Code keeps its last-run times in static fields with cryptic names such as tmfs and tmks. Nobody reading the timer tick can tell which field gates the 10-minute dictionary sync and which gates the 24-hour reply sync. The opaque names also make it easy to stamp or reset the wrong one. Please give these two timestamps names that say what they track, so the start, stop, tick and worker code reads plainly. Synchronisation behaviour must stay exactly as it is today.

Two static DateTime fields control when the dictionary and reply jobs run. tmfs is checked in the tick handler against AddMinutes(10) and gates SynchDictionary. tmks is checked against AddHours(24) and gates SynchReply. Both start at DateTime.MinValue so they fire on the first tick. The worker methods stamp them with DateTime.Now when a run begins. The stop routine resets them to MinValue along with tmkc, tmjz and tmhf. None of this shows up in the names, so a reader has to trace each use to learn which field means what.

I'll rename tmfs to dictionarySynchTime and tmks to replySynchTime. That keeps the existing "Synch" spelling used by SynchDictionary and SynchReply, so the field sits next to the method it serves. I'm leaving tmkc, tmjz, tmhf and tmzdzz alone for now. The comment in the tick handler says their jobs call methods that exist nowhere in the program. I don't know what they stand for, and giving them confident names would mislead more than help.

Every place that touches the two fields has to change together: the declarations, the start routine's MinValue assignment, the stop routine's chained reset, the tick conditions, the stamp at the top of the dictionary download, and the stamp after the issynend check in the reply worker. The comment above the tick conditions names the fields, so it gets updated as well. Because they are private static, nothing outside the class should reference them. A quick project-wide search is still cheap and will confirm that. The chained assignments keep their order, and every value, interval and comparison stays the same, so behaviour does not change.

A test would pin down the timing. After start, both syncs are due on the first tick, because MinValue plus the interval is in the past. After the dictionary stamp, another dictionary run waits 10 minutes. After the reply stamp, the reply waits 24 hours. After stop, both fields are back at MinValue. The same test run against the old names should pass unchanged apart from the names.